The graph-drawing code carries explicit float casts that do nothing. They clutter the code and probably trigger redundant-cast warnings. Please tidy them up so the chart still renders exactly as it does today: same axis scaling, same stroke thickness.

In the canvas paint routine, heightForEachValue is computed as (HeightofBar - 50) divided by 360 cast to float. The axis paint sets StrokeWidth to 5 cast to float. StrokeWidth is a float property, so a bare 5 converts implicitly and the cast adds nothing. For the division, the cast only matters if HeightofBar is an integer. It is assigned from info.Height - 50, and Widthofbar is assigned the same way and divided by 60 with no cast. So the fields are probably declared as float, which would make the division float either way.

The one real risk is exactly that. If HeightofBar turns out to be an int, dropping the cast silently turns this into integer division and collapses the per-degree height. So before simplifying, I need to confirm how HeightofBar and heightForEachValue are declared. Any test should check that heightForEachValue keeps its fractional value for a canvas height that is not a multiple of 360.